The lookup of the most recent customer notice result for a given state is unreliable. It takes whatever element a HashSet happens to enumerate last, and that is not guaranteed to be the newest notice. It should always pick the newest notice, including one that has not been saved yet.

FindLastCustomerNoticeResult calls LastOrDefault on CustomerNoticeResults and returns that element only if its State matches the requested state. The existing comment already admits the flaw: the collection is a HashSet, and a HashSet does not define enumeration order as insertion order. So "last" can be any notice, and a state check against it can give the wrong answer. I want a defined ordering, and Id is the natural key for it. The catch is that a notice added in the current unit of work probably still has Id 0 until it is saved, and ordering by Id alone would put it first. So I sort on whether Id is 0 first, which sends unsaved notices to the end, then by Id, and take LastOrDefault from that.

The rest of the method stays the same: it still inspects only the newest element and returns null when its state differs. If more than one notice is unsaved, their order among themselves is still undefined. Switching the collection type would be a broader change. Tests should cover two things: a saved set where enumeration order differs from Id order returns the highest Id, and an unsaved notice beats saved ones with higher Ids.